The key event args class is hard to read. Its constructor and `Reset` take parameters named `data` and `c`, which say nothing about what they hold. The `EventType` getter is cluttered with casts that add nothing. This is part of a wider readability pass across the tools code. Callers and maintainers should see self-describing names and simpler code, with the same behaviour as today.

The `PIKeyEventArgs` constructor forwards `data`, `mods`, `c`, `type` and `extended` to `Reset`. `Reset` stores them in `m_KeyData`, `m_ModifiersEx` and `m_KeyChar`, then overwrites `m_Flags` with the type. Anyone reading a call site or the tooltip sees `data` and `c`, which hide that these are the key data and the key character. I'll rename them `keyData` and `keyChar` so they match the fields they fill, and change both signatures together so the constructor still forwards cleanly. Positional callers are unaffected. Any caller using named arguments with the old names would break, so that probably needs a search across the project.

In `EventType`, `m_Flags` is already of the `Flags` enum type. Both operands are cast to `short`, masked, and the result is cast to `PIKeyEventTypes`. A bitwise AND between two values of the same enum is legal, so I can mask `m_Flags` with `Flags.EventTypes` directly and cast once. The mask still drops the Handled bit, as the comment says. A test should check that a handled event still reports Down, Press or Up, and that constructing with a given key and character round-trips through `Reset`.